The simulator temperature test gives wrong results. On a non-VTIQ device where only the lower reading is above the simulator limit, no prompt appears and the test simply fails, when the operator should be asked to fit the simulator. The HX average is not built from measured values. The HX check fails good units and passes bad ones. If no valid sample is collected, the test should fail with a clear message rather than break. Operators need this test to give reliable pass/fail decisions.

Right now the simulator-in decision is an if/else on the lower reading alone. If ZH1_fTemp is above SimulatorInLim and not NaN, the code goes into the inner check. That check needs ZH2_fTemp above the limit too, unless the device is VTIQ. The else branch, which shows the window and waits for the simulator, only runs when the lower reading fails. So a non-VTIQ device with only the lower reading passing falls through both branches and fails without prompting the operator. The existing comment even spells this out. Rather than add another else under the inner check, I will make the window depend on the result itself: show it whenever retVal is still nonzero. That covers both failure paths with one block. It probably relies on retVal starting out nonzero and being cleared only when the inner condition passes, and I need to confirm that in the code above.

In the sampling loop, the HX list is filled from a freshly constructed LibENET.TempBinData. That adds whatever default TempHeatExch1 holds instead of the device reading. The lower reading comes from tempDAta, so the HX value should come from tempDAta.WT1_fTemp, taken at the same moment.

The HX check calls CompareVal and sets retVal to 1 when it returns true. Elsewhere, a true result from CompareVal is treated as in range. So the HX condition is inverted and needs negating. There is also the case where every sample is skipped. Then listLowerVals is empty and the Average() calls later would throw, so I will log an error and set retVal to 1 when no sample was taken.

Tests should cover these cases:
- A non-VTIQ device with only ZH1 above the limit, which should now show the window.
- HX readings inside and outside the range from 1 to 150.0, which should pass and fail correctly.
- A run with no valid samples, which should end with the error message and a failure, not an exception.